When the car's wheel motors switch off, the body keeps coasting on its leftover velocity. So a car that reaches a road event, such as a rock, overshoots the spot where it should stop and does not stay put. When the car stops, it should halt exactly where it is and hold that position.

Right now WheelJointCarMovement ramps dirSpeed toward moveDir times maxFwdSpeed. It enables the wheel motors only while `moving` is true, meaning moveDir is nonzero or |dirSpeed| is above .01. When `moving` goes false, the motors simply turn off. Nothing touches the rigidbody, so its horizontal momentum carries it on. That is why a car auto-driving into an event drifts past its stopping point. I will zero the horizontal velocity on the step the motors go off, detected as motorOn being true while `moving` is false. I keep the vertical velocity so gravity and landing stay untouched. Clearing velocity every frame while stopped would fight dragging and ramps, so I do it only on the transition. I will also update the header comment.

For tests, the existing driving test should check that x stays the same over another 0.5s after the stop. A new road-events test should place an auto-launching rock event and set the car driving automatically. It then asserts that currentEvent is the rock, that the rock is placed, and that the car sits at x ≈ 0.5.